When a new collection is assigned to the graphics panel's Objects property, the panel keeps the previously selected object as its selection. Listeners are also not told the selection is gone, so anything showing the selection can keep displaying an object that no longer belongs to the panel. Replacing the collection should clear the selection and notify listeners.

Today the Objects setter swaps gobjects for the new value, resets both scroll bars to 0, and clears scrolloffset directly, since a scroll bar that is already at 0 raises no ValueChanged. It leaves hitObject alone, though. After a swap, hitObject can still point at an object from the old collection. Anything subscribed to SelectedObjectChanged, probably a property grid or similar, keeps showing that stale object, and later clicks or edits might act on something that is no longer drawn.

The fix is to set hitObject to Nothing and raise SelectedObjectChanged(Nothing) inside the setter. The event is raised even when nothing was selected. That is simpler than checking first, and subscribers should handle a Nothing selection anyway. I still need to confirm that every existing subscriber tolerates Nothing. I also need to check whether a redraw already follows the reset, so no selection highlight lingers on screen. A test should select an object, assign a new collection, and then check that hitObject is Nothing and that SelectedObjectChanged fired with Nothing.